When an Arabic label contains a Latin name made of more than one word, such as "فاز Omar Ali بالسباق", the Latin words come out in the wrong order. A multi-word Latin phrase inside Arabic text should keep its reading order, as "Omar Ali".

In CharSetControl, the loop that gathers a run of strong left-to-right characters can already extend past non-Arabic punctuation. Its condition, however, explicitly rejects whitespace. So "Omar" and "Ali" become two separate LTR runs. Each run keeps its letters in order, but the two runs get placed in right-to-left order, and the name reads "Ali Omar". The fix is to let the run also continue over non-Arabic whitespace, so a space between two Latin words joins them into one run. Arabic characters still end the run.

The loop moves `last` forward only on strong LTR characters, so a trailing space before the next Arabic word is probably kept out of the run. That needs checking. To pin this down, I am adding a second label to ArabicGui with a two-word Latin name between Arabic words. The test asserts that GUI.Texts contains the shaped Arabic with "Omar Ali" intact and in order. The existing single-word "نعم" assertion stays alongside it.